The throw mini-game no longer fits the rest of the project. The shared game code and the other screens now use the common music list, the Survivant font and the renamed game modes. The throw game still refers to an older music list, an older font, an achievement enum and a difficulty enum, so it is out of step with the others and probably does not build. It should play the shared best-score and game-over tracks, draw its texts in the common font, and keep unlocking the same achievement and posting to the same leaderboard as before.

Right now the throw game plays sounds through m_Musics indexed by MUSIC_NAME. It uses EXTRA_WON when a round is won, again when the final result is reached, and on the direct win path. It uses EXTRA_LOST when a loss still leaves retries (m_NbRetry below NB_MAX_RETRY). Its score and game-over styles ask TextManager for FontType.ADVENTURE_STORY. The final result unlocks GameManager.ACHIEVEMENT_ID.MET_GAME_3_1. Both leaderboard submissions index MainGame.m_OpenFeintHighScoreId with ID_DIFFICULTY.MEDIUM.

The base class no longer speaks that language. MainGame already plays m_Musics[(int)MUSICS_NAME.BEST_SCORE] for a new best score, asks for FontType.Survivant where it used RUBIK_BOLD, and compares against GameMode.Adventure and GameMode.Scoring. PurchasePopup moved from BERLIN_SANS to Survivant the same way. The new fruit blade game is written against MUSICS_NAME.MAIN from the start. So the throw game is the one holding onto names the shared code has left behind. Probably several of them, ADVENTURE_STORY at least, are no longer defined.

For music I map meaning rather than names. A win, and the final result, become MUSICS_NAME.BEST_SCORE, the track MainGame itself uses for a celebratory ending. A loss with retries left becomes MUSICS_NAME.GAME_OVER. I should confirm that GAME_OVER exists in MUSICS_NAME and that the throw scene's m_Musics array is filled in that enum's order. Otherwise the index plays the wrong clip, or runs out of range.

The achievement and leaderboard are harder. I could bring back an ACHIEVEMENT_ID and an ID_DIFFICULTY enum just so these two call sites keep their names. That would revive a second vocabulary that the rest of the project is dropping. MainGame's own code does not go through a difficulty enum here. So I pass the values directly: 14 to UnlockAchievement and index 4 into m_OpenFeintHighScoreId. The point is that the numbers are the ones the achievement list and the leaderboard table expect for this game. I still need to check that 14 is the throw game's achievement id and that slot 4 of m_OpenFeintHighScoreId is the throw leaderboard. The array must have at least five entries, or the submission throws as soon as OpenFeint is approved. Magic numbers are less readable, so a short comment at each site naming what they stand for would help.

The fonts are a plain swap to FontType.Survivant. The sizes and widths stay as they are: 15, 20, 6 and 10, against m_RectTitleScore, m_RectWonPearl, m_RectButtonOk and m_RectTXPlank. Survivant may measure differently from the old face, so the title and the OK button text should be checked on screen for clipping. The null check on m_GlobalText and the OpenFeint guards (NativeUnityManager present and hasUserApprovedFeint) stay untouched. Other parts of this file that are not in these spots may still use old names such as the game modes, so I will search the whole file for them.

A test should pin down four things. The scene compiles and loads. Winning a round plays the BEST_SCORE clip. A loss with retries left plays GAME_OVER and enters THROW_STATE.GAME_OVER. Reaching FINAL_RESULT calls UnlockAchievement with 14 when m_GlobalData is set. With OpenFeint stubbed, both submission paths should post the floored pearl count to the id at index 4. A missing m_GlobalData should still skip the unlock quietly.